Some game tables hold decimal numbers written with a point, such as "1.5". On a machine whose culture writes decimals with a comma, these values are not read correctly. Scenario goals, achievements, location info and events all need to read the same values on every machine. Keyboard and gamepad navigation also needs fixing. A move toward a locked button with no link onward should leave the selection where it is. Locked buttons that point at each other must not hang the game. The inverted mask image should hand out the same rendering material on repeated reads.

The table constructors split their strings on ';' and turn the value part into a number with a bare float.Parse. The comment in GameEvents already says that float.Parse follows the current culture. In a culture whose decimal separator is a comma and whose group separator is a space, a value like "1.5" either fails to parse or comes out as the wrong number. So a player's language settings change whether event conditions, achievement bonuses and similar values load at all. The same bare call appears in IngameAchievements, GameResearches, GameEvents and GameEventsAnswers, and probably in the scenario goal and location readers too.

One option is to force the process culture to invariant at startup. That would also change how numbers and dates are formatted for the player, and other code could set the culture back. I would rather pass CultureInfo.InvariantCulture at each parse site, because the data format is fixed by the tables and not by the machine. I also replace the GameEvents comment so it states the rule that the tables write decimals with a point. I still need to check every table reader for any remaining bare float.Parse, including GameScenarioGoals and LocationInfoScript.

The test has to run under a hostile culture without changing how the other tests run. I clone the invariant culture, set the decimal separator to "," and the group separator to a space, assign it as CurrentCulture, and restore the saved culture in a finally block. Under that culture it checks that a "1.5" condition reads back as 1.5f in GameScenarioGoals, IngameAchievements, LocationInfoScript and GameEvents. It also checks that a stat bonus of "2.5" reads back as 2.5f.

For navigation, UINavi links buttons with calls like SetRight. When the target is not interactable, the move probably follows that button's own link onward. I still need to look at how that walk ends. It must stop when a link is unset, and then the current selection should stay as it is and no error should be logged. It must also stop when locked buttons form a loop, probably by remembering the buttons already visited or by bounding the steps. The test builds buttons with a small NaviButton helper and starts on an interactable "From" button. It first moves right into a locked button with no onward link. Then it links two locked buttons to each other and moves again. That second move runs inside Task.Run with a ten-second Wait, so a hang fails the assertion instead of freezing the suite. Both cases expect "From" to stay selected and Debug.ErrorCount to stay at zero.

For the inverted mask, the existing test already checks the stencil comparison on materialForRendering. I add a check that two reads return the same instance. If each read builds a new material, materials pile up every time the graphics are rebuilt. The component itself still needs a look to make it cache its material and reuse it.